The host's "type" command only works for input fields whose name is a single word, and it keeps only the first word of the text. It also can't empty a field. Field names and text containing spaces should both work, and giving no text should clear the field.

Right now "type" requires more than two words, looks up the object by words[1] alone and sets the UIInput value to words[2]. A field named with spaces is never found, and anything after the first word of the text is dropped. Since at least one word of text is required, emptying a field is impossible. The split between name and text is ambiguous, so I resolve it by trying the longest prefix of the words after the command that names an object with a UIInput, then shorter ones, down to one word. Everything after the matched name becomes the text, and an empty remainder clears the field. I prefer the longest match so that a name like "Name Field" beats a shorter object called "Name".

I re-split the trimmed line on single spaces so the text is rebuilt with its original spacing. The off-by-one needs care. The for loop decrements n once more after a match, so the text begins at n + 2. A test should cover a multi-word name with multi-word text, a name with no text (the field is emptied), and an unknown name, which should still print "no input field named that".